The hotkey recording flow in ScopedHotkeyService is hard to follow. The helper that returns recording to the "waiting for a target" state is called Phase1, which says nothing about what it does. In the key-handling method, the local holding the chosen element is called binding, though the same code builds a separate Binding object from it. Rename both so the code says what it means and readers stop mixing up target with result. Recording behaviour, spoken prompts and saved bindings must not change.

The key handler in ScopedHotkeyService does three things with one helper. On Escape it clears _currentTarget, calls Phase1 and speaks a prompt to pick a target again. After a combination is recorded it does the same to continue with the next target. When there is neither a chosen target nor a session snapshot, it just calls Phase1. Phase1 only sets CurrentPhase to Phase.AwaitingTarget, so its name reads like a step number and hides that every call site is a return to target selection. The recording block also takes _currentTarget ?? _sessionApp into a local named binding and then builds a new Binding from it. The object copied from and the object produced share a name, which invites mix-ups when editing the ElementName fallback to AutomationId.

I rename the helper ResumeAwaitingTarget, which says what happens and keeps it apart from the Phase enum. I keep it as a small method rather than inlining CurrentPhase = Phase.AwaitingTarget at the three call sites, so "go back to target selection" stays a single idea if it later needs more work, such as clearing state. The local becomes target, which matches _currentTarget and the target parameter of SameApp. Comments, speech text, the removal of duplicate modifier/key pairs and the fields copied all stay exactly as they are.

Other callers of Phase1 in this file still need a search so none is left behind. The method is private, so code outside the class cannot call it. Any test that drives the service should show behaviour unchanged: after Escape, after a recorded combination and in the no-target branch, CurrentPhase is AwaitingTarget, and a recorded entry copies AppKey, AppTitle, AutomationId and ControlType from the target, with ElementName falling back to AutomationId when empty.